The futures trade form reads its buy/sale order codes and the keys of the query windows through shared constant members, while neighbouring trade forms already write these values out literally. The aim is to stop this form relying on those particular members, so it matches its siblings and the shared constant set can be trimmed later. Behaviour must not change. Orders must still carry the same buy and sale codes, the no-auto-reverse check must still fire, default quantities must not shift, and the order, pending, fill, hold and account windows must still refresh their tabs.

The form reads several values from GlobalConstants. In the quick-order path, a type starting with "buy" gets order.buySale set to TRADE_BUYSALE_BUY_CODE, and one starting with "sale" gets TRADE_BUYSALE_SALE_CODE. The buy and sell button handlers set the same codes, next to the hard-coded FIsRiskOrder "C". The no-auto-reverse guard compares buySaleFlag against those codes. The default-quantity refresh passes them to GlobalFunctions.getDefaultOrderNumber. The tab-display refresh walks GlobalValues.LoadFormList and matches GetFromKey() against FormSearchOrderConstant, FormSearchGuaDanConstant, FormSearchFillConstant, FormSearchHoldConstant and FormSearchAccountConstant.

The sibling trade forms already use literals for the same things. One of them compares GetFromKey() against 1004 through 1008, in the same order: order, pending, fill, hold, account. Settings lookups are heading the same way, with "common" and "common_order_sameprice_flag" written out. This file already reads "common_order_auto_direct_flag" under "common" as literals. So the remaining constant uses here are the outliers, and I write the values in place to match.

The main risk is getting a value wrong. The sibling form's key mapping gives me 1004 to 1008. The buy code is probably "1" and the sale code probably "2", but I still need to check GlobalConstants before relying on that. A wrong code would send the wrong side to the exchange. A wrong key would just leave a query window without a tab refresh, and nothing would report it. I am not inventing a new local constant or helper. Everything nearby uses bare literals, and a fresh abstraction in one file would only create another place to keep in sync.

Several things stay as they are. GlobalConstants.TRADE_BUYSALE_BUY and TRADE_BUYSALE_SALE, the display text in textBox_direct, are still used in the reverse guard, and TRADE_BUYSALE_BUY in the quantity refresh, because comparing text against a code is a separate concern. In the reverse guard, && binds tighter than ||, so it still means "direction buy and flag sale, or direction sell and flag buy". I keep that expression shape and only swap the operands. buySale stays a string, so comparisons remain string equality against "1" and "2". For the quick-order path, types that start with neither prefix still fall into the else branch, as before.

Other places probably reference the same members: the remaining trade forms, the query forms, and GlobalFunctions.getDefaultOrderNumber, which must interpret "1" and "2" the same way it interpreted the constants. Those need a look before anyone removes the members. Removing them is outside this task, which only covers this form's usage.

A test should pin down behaviour, not spelling. For a buy and a sell from the buttons and from quick keys such as "buy1" and a sale type, buySale should equal the value the constants held before. With auto-direct switched off, a mismatch between the direction box and the chosen side should still hit the reverse branch. Refreshing tab display should call changeTabDisplay on each open query window of keys 1004 to 1008 and no others. The default order quantity for buy and sell should come out the same as before for a representative stock.